The asset loader checks for an already-cached bundle in three places: the public load entry point, the bundle-loading coroutine, and a later point in a coroutine after a wait. Each spot repeats the same steps: drop the path from the delayed-unload list, bump the reference count, and hand the asset to the waiter. Only one of them carries the comment explaining why the delayed-unload removal matters. I want this cache-hit handling expressed once, so the three paths cannot drift apart and the reasoning is documented where it applies. Behaviour should stay the same.

Right now the load entry point, `LoadBundleCoroutine`, and the later check (which runs after an early `yield break` guard) each test `_dictionary.ContainsKey(bundlePath)` inline. On a hit they call `_unloadingAsset.Remove(bundlePath)`, increment the entry's `Counter`, and call `ExecuteWaiter` with the entry's `Asset`. The logic is the same in all three. The only differences are that the entry point caches the reference in a local and that only the entry point says why the unload entry must go: a pending timeout would otherwise free an asset someone is now using. If a fourth path is ever added, or one copy is edited, forgetting the removal or the count increment gives exactly the premature-unload or leak bug that comment warns about.

I'll pull the hit handling into one private helper that takes the waiter and path, does the three steps, and returns whether the path was cached. The call sites then become "if it returned true, return or `yield break`". Returning a bool keeps the early exit at each caller, which matters because two callers are iterators and need `yield break` rather than `return`. A helper that only did the side effects, with the `ContainsKey` check left at each site, would still duplicate the check. The explanatory comment moves onto the helper so all three paths share it. The order of steps stays the same: remove from the unload list, increment, then run the waiter. So if the waiter callback synchronously releases the asset, it still sees the incremented count.

No other code needs to change. Tests should pin down that a cache hit from any of the three paths increments `Counter` exactly once, clears any pending delayed unload for that path, and invokes the waiter with the cached asset. A miss should fall through to the normal loading logic.